On devices whose language writes decimals with a comma (German or French, for example), the map breaks. Markers, polylines and polygons either fail to appear or land in the wrong place. Re-centring after a layout change, or on a single-point bounds, also goes wrong. The coordinates written into the JavaScript we send to the HERE map page pick up the device culture's number format, so a latitude like 48,1 becomes two arguments. Coordinates must reach the page in a form JavaScript reads correctly, whatever the user's regional settings.

This renderer builds JavaScript strings and hands them to the map WebView. Each marker is created with `new H.map.Marker({ lat: ..., lng: ... })`. Polylines and polygons push their points with `lineString.pushPoint({ lat: ..., lng: ... })`. The camera is moved with `moveMapDefaultView({0}, {1})` through `string.Format`. In every one of these places the double coordinate is turned into text by plain string concatenation or by a `string.Format` call with no provider. Both use the current culture, and the code already admits this: a comment beside the marker script says comma-decimal cultures would split each value into two arguments.

So the cause is simple. A culture like de-DE writes 48.137 as "48,137". In an object literal, `{ lat: 48,137, lng: 11,575 }` is a syntax error, so the whole snippet fails. In `moveMapDefaultView(48,137, 11,575)` the function receives four arguments and silently reads the first two as 48 and 137. The call fails quietly and the view ends up somewhere wrong.

I want the number formatting pinned to the invariant culture at the point where each value is written, not a global change to the thread culture. Setting `CultureInfo.DefaultThreadCurrentCulture` would also change how dates and numbers show elsewhere in the UI, which is not what users want. For the concatenations I'll wrap each coordinate in `Convert.ToString(value, CultureInfo.InvariantCulture)`. For the `string.Format` calls I'll pass `CultureInfo.InvariantCulture` as the first argument, which covers both placeholders at once. That needs a `using System.Globalization`. I'll also replace the warning comment on the marker script with one saying why the invariant format is used.

I also have to sweep the other numeric values that go into scripts. `setZoom({0})` is formatted with the current culture too. If zoom is an integer the output has no decimal separator, but if it is a double, `setZoom(12,5)` would pass two arguments. Polyline `Width` and polygon `StrokeWidth` are concatenated into the style objects, and a fractional width would break those literals the same way. I'm limiting this change to coordinates, the values the existing comment names. Zoom and stroke widths probably still need a look, depending on their types. `GenerateMarkerAnchor` and any bounds-fitting code elsewhere in the file may also emit numbers and should be checked.

For edge cases: the invariant format of double prints round-trippable-enough text for map precision. Negative coordinates come out as "-33.86", which is fine in JavaScript. Very small values might come out in exponent form like "1E-05". JavaScript accepts that, so it stays valid. NaN or infinity would print as "NaN" or "Infinity", which JavaScript also parses, though the map would reject the point. That is not a formatting problem.

A test should run the script generation under a comma culture, such as de-DE set on the current thread. It should assert that marker, polyline, polygon and camera scripts contain "48.137" and "11.575" with dots and no stray comma-split values. The same output under en-US should stay unchanged. Since the scripts are built inside the renderer and sent to `EvaluateJavascript`, the test may need a way to capture the generated string. Otherwise a manual check on a device set to German, confirming markers and shapes appear at the right spots, will have to do.